The PDF merge code in DrawPress works, but several local names in the outline and table-of-contents code are unclear or misleading. The section outline variable is called `dyn`. The TOC line tuple uses the Turkish field names `sayfa` ("page") and `grup` ("group"), although the integer field is really an index into the entries list. The resolved start page is held in `page_`. These names make the bookmark and TOC logic harder to read and review. The same clean-up is wanted in related modules, such as the SheetPro cut-list step. Behaviour must stay exactly the same. Only readability should improve.

The merge routine builds bookmarks. For each entry with a non-blank `Section`, it looks up or creates a top-level outline in `sectionMap` and then adds the entry's title beneath it. Entries without a section go straight to the document's outline root. The variable holding the section outline is named `dyn`, which says nothing about what it is. I'll rename it `sectionOutline`, so the lookup-or-create line and the child add read naturally.

The bigger confusion is in the TOC tuples. `BuildTocLines` declares its list as `(string text, int sayfa, bool grup)`, and `DrawToc` takes the same shape. `sayfa` suggests a page number, but `DrawToc` uses that integer as `src` to index `entries[src]`, and only then resolves the real page through `starts`. That mismatch is an easy way to introduce a bug later, for example by someone treating it as a page. I'll rename the fields `entryIndex` and `isSection`, which is what `grup`/`grp` actually controls: heading rows are drawn in the bold group font, with no page number or link. In `DrawToc`, the resolved start page currently sits in `page_`, right next to a `page` variable for the PDF page being drawn. I'll call it `startPage` so the two can't be confused.

Tuple element names don't affect type identity in C#. `BuildTocLines` still returns `List<(string, int, bool)>`, and `DrawToc`'s parameter is compatible whatever the names, so no caller needs to change. I'll keep the unnamed return type rather than widen this into a signature change. If anything reads the tuple by the old names elsewhere, it would need updating; I should grep for `.sayfa` and `.grup` to be sure, though it's probably only deconstruction inside `DrawToc`.

Behaviour must be identical. The `startPage > 0` test still decides between the number and "-" and whether a document link rectangle is added. `TryGetValue` still falls back to 0. The section outlines are still created with `firstOut` and opened. The same naming pass applies in SheetPro's cut-list `Run`: `props` is really the detailed cut rows passed to `WeldCutList.Collect` and `Write`, so it becomes `detail`.

Since nothing functional changes, a test should pin current output. Merge a few entries, some with sections and some without, with the TOC enabled. Assert that the outline tree groups children under each section, that TOC rows show the right start page, that entries with no start page show "-" and get no link, and that section rows get no link at all. That guards against a rename accidentally swapping `entryIndex` with a page value.